Cancelling queued work on the background worker pool can hang the application. If a worker thread has just woken for an item but has not yet taken it off the queue when a cancel runs, the cancel blocks forever while holding the queue, and every worker stalls behind it. Cancelling must always return promptly. Removed items must never run, kept items must keep their FIFO order, and workers must not fail when there is nothing left to run.

Today the cancel path locks `_queue` and drains it. For every item it dequeues it calls `_workWaiting.WaitOne()`, then it re-queues the kept items with one `Release()` each. This relies on the semaphore count always equalling the queue length. A worker breaks that: it calls `WaitOne()` outside the lock and only then takes `lock (_queue)` to dequeue. In that gap the count is one less than the queue length. The cancel then blocks on its last `WaitOne()` while still holding the lock, and the worker waits for that same lock, so both hang. The worker also assumes a passed `WaitOne()` means the queue is non-empty, which stops being true once a cancel can remove the item it woke for.

Trying to make the cancel "borrow" counts safely would mean timed waits or moving the worker's `WaitOne` inside the lock. Both are worse. Instead I loosen the invariant so the semaphore count is at least the queue length. The cancel rebuilds only the queue and never touches the semaphore. The worker, once inside the lock, checks `_queue.Count == 0` and, if so, goes back to waiting. Leftover counts just cause spurious wakeups that find an empty queue, which is harmless. The class summary needs updating to state the new invariant. I still need to look at how disposal wakes the threads to stop, to be sure extra counts cannot confuse shutdown. A test should cancel while workers are busy and show that the cancel returns, that cancelled items never run, that kept items run in order, and that no worker throws on an empty queue.